The JSON wrapper model types in the vSphere bindings ignore letter case when comparing wrapped JSON in Equals, but GetHashCode is case-sensitive. Wrappers that differ only in case compare equal yet hash differently. That breaks dictionaries and sets. Equality should agree with the hash in every wrapper.

Right now each wrapper's Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two values that differ only in case count as equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so treating `"Name"` and `"name"` as the same content is wrong in its own right.

I could make the hash case-insensitive instead, but that would keep the wrong equality semantics. Switching Equals to `StringComparison.Ordinal` fixes both problems and leaves the hash alone. The comparison stays textual, so differences in layout or key order still make wrappers unequal. A null `_jsonString` still throws in GetHashCode.

The comments that describe case-insensitivity have to go or be reworded, and this applies to every wrapper class that shares the pattern, not just this one. Tests should check three things: wrappers that differ only in letter case are unequal, identical text is equal, and equal wrappers produce equal hashes.